In the asset bundle manager, the two places that rescale texture tiling for objects under an "ImportedModelContainer" root copy the material's mainTextureScale into locals with terse, inconsistent names (sca1 and sca). This makes the two matching blocks harder to read and compare. The local should get one clear, shared name in both places, and behaviour must not change.

Two branches of the material-fixing code end with the same step. When the object's root name starts with "ImportedModelContainer", the code reads goodMat.mainTextureScale into a local Vector2. It then instantiates a copy of goodMat and sets the copy's tiling to each component times 0.0254f. Finally it assigns that copy to the renderer, so the bundle material keeps its own tiling. The logic is the same in both branches, but one local is sca1 and the other is sca. The names don't say what the value is, and the mismatch makes the blocks look as if they differ. I want a descriptive name, matScale, used the same way in both.

The two locals sit in separate block scopes, so giving both the same name causes no conflict. I could pull the shared block into a helper, which the duplication suggests. But that is a bigger structural change than the aim here, which is only readability. So I'm leaving newMat1 and newMat and the rest of the flow as they are. Nothing else uses these locals, so no other code needs changing. The only thing to check is that the scaled tiling (times 0.0254f) comes out the same for imported models.